The instrument's status view shows events incorrectly. When the first 16 input events are all read, the inputs for bits 16–31 (register 25033) can be skipped. The outputs can likewise skip or misalign the words from 25031 and 25032, depending on where the bit counter stops. Every configured event should show the state from its own register word.

Separately, the "Temp Wait Limit" entry displays the value from register 25326 but carries the address and raw value of register 25087. That makes edits and polling act on the wrong register. The entry should point at 25326 throughout.

The wait-limit fix is simple. `WaitLimits` builds its `DataPair` with the text from `data[25326]` but with address 25087 and raw value `data[25087]`. That looks like a copy slip, so I make the address and raw value 25326 to match the displayed text.

The event loops are the real problem. After each pass over a word, the code decides which word to load next by looking at the running bit index `x`. For inputs it reloads from 25033 only if `x` is between 0 and 15. For outputs it loads 25031 when `x < 16` and 25032 when `x < 32`. But `x` is also advanced by the inner bit loop. When a whole word of events is consumed, `x` probably lands exactly on 16 or 32. Then the test falls through to the next branch, and for inputs that is, per the comment, the one that forces the loop to end. So the second input word is never read. For outputs, 25031 can be skipped and 25032 read straight after 25013. The index is doing two jobs, bit position and word selector, and they disagree at the boundaries.

I am adding a separate `evt_word` counter, reset to 0 before each loop. The branches now key on which word has been loaded, not on `x`. `x` is still set to 16 or 32 when a new word is loaded, so bit positions stay aligned to the list. I prefer this to tweaking the comparisons to `<=`, because an exact-boundary test would still depend on where the inner loop happens to stop.

Tests should cover several cases:
- an input list with more than 16 events where bit 16 is set only in 25033;
- an output list with more than 32 events using distinct patterns in 25013, 25031 and 25032;
- lists with exactly 16 or 32 entries, to check that no stray word is read and the loop still terminates;
- the wait-limit pair reporting address 25326.